The device host (071) refers to result and status values by names this shared enum does not define, such as DRM_FAIL, ReadOnly, Retry, Waiting, Fail and the INITEX_* results. The enum needs to accept those names so the host code compiles against the shared interface.

Today the enum ends at AppVerifyOn = 401, after NoSDCard = 301 and the other codes. The host component uses its own spellings, and the enum lacks them. Some of them plainly mean values that already exist: Fail and INITEX_FAIL mean Failed, INITEX_SUCCESS means Success, and INITEX_BUSY means Busy. I make those aliases of the existing members, so they compare equal, and a switch cannot list an alias and its target as separate cases. The rest (DRM_FAIL, ReadOnly, Result, Retry, UNSUPPORT_OSP_MODEL, Waiting, memory_Only) have no counterpart, so each gets a new value chained from AppVerifyOn + 1. That keeps the existing numbers untouched and matches how the sibling enums are being extended.

The chained values start at 402. That is safe only if no code elsewhere, for example a raw integer from the device, already uses that range, so that still needs a look. I also need to confirm that Failed, Success and Busy really exist in this enum under those names. A test should check that each alias equals its target and that the new members are distinct from the existing ones.